The hunger-handling code in FoodManager carries needless noise. It does a redundant "as GameObject" cast on an Instantiate result that is already typed. It clamps an int by converting to float and back. Several helpers store a value in a temporary only to return it on the next line. None of this changes behaviour, but it makes the hunger logic harder to read and review. The same tidy-up is under way in the stress and growth managers. FoodManager should read as plainly as they do, with identical results.

Today PostFood instantiates foodPrefab and casts the result with "as GameObject". Since foodPrefab goes through the generic overload, the result already has the right type, so the cast does nothing. _setSavedHungryParam turns num into a float, clamps it to 0–100, and casts it back to int. Mathf.Clamp has an int overload, so the round trip adds nothing. _getSavedHungryParam, _getDeathHungrySeconds and the notice-seconds helper each put their result into a local and return it straight away.

I'll drop the cast, call the int Clamp overload with 0 and 100, and return the expressions directly. The default of 70 for the saved hungry param stays. So does the four-day death window built from TimeManager.ONE_DAY_SECONDS. The notice formula keeps dividing the death seconds by 100 and multiplying by diffPer, in double arithmetic. The comments explaining timestamp reset and negative results stay, because they describe behaviour that does not change. I'm not touching the decay clock update after each save, since the ordering there matters.

Edge cases are few. Values below 0 or above 100 must still clamp to the ends. In-range ints were exact through float, so nothing shifts. The notice result can still go negative once the param is below per. A test should pin down the clamp ends, the saved default of 70, and one notice value, for example the 60-versus-50 case in the comment. The parallel StressManager, GrowManager, DefaultDialog and DataTransferManager cleanups follow the same pattern.